The hazards-and-NPCs level tests cover the alarm siren but not the scientist or the dead bag. Nothing yet shows that the scientist notices the hero only while looking around and not while working with its back turned, or that it sends its command only once per 8-second window. Nothing shows that the dead bag chatters through its dialog pack, bleeds and plays its cut animation when the hero touches it, and revives when a trigger zone sends it "Trigger". These behaviours need a test so that regressions in level scripting show up.

The existing J21 tests build a siren with Alarm and drive it through EngineHost, then check its light and that EngineHost.Errors stays empty. Scientific and DeadBag have no coverage at all. Both are trigger-driven: the scientist reacts to the hero inside its collider, and the dead bag reacts to touch and to a Trigger_zone. So each needs a GameObject with a trigger BoxCollider. I'll add a small Zone helper that wraps the existing Go helper, adds a 4×4×4 trigger box and returns the object. That beats repeating three lines per object, and the same helper can build the revive zone.

For the scientist I put it at (0, 1, 0), near where the hero spawns, with the clips "work", "look_around" and "alerte", plus an AudioSource. Its SendComand is one SendCmd that sends "On" to the siren. Timing is the delicate part. After 5.5 s of running the siren must still be off, because the scientist is still at work with its back turned. After one more second it must be on and "alerte" must be playing. I then run another 4 s while the hero is still in view, and the log must hold "send : On to siren" exactly once. That pins the once-per-8-seconds limit rather than just "it fires". The exact 5.5 s and 6.5 s bounds depend on Scientific's work and look-around timers, so I'll check them against that script before I trust them.

The dead bag starts inactive, so I can wire dialog_pack, anime_model (clips "cut" and "idle"), blood_effect and sound before its Start runs, and then I activate it. The dialog pack is an inactive asset made with EngineHost.MakeAsset and holds two packs of one dialog each. The bag spawns a phylactery, so "Prefabs/Effects/Phylactery" has to be registered. I record Dialog_Pack.last_dialog_int beforehand and expect it to grow, which proves the chatter happened. Because Dialog_Pack.last_dialog_int is static, this relies on the base test class restoring the game's static fields for each test. It does that now, so a baseline read inside the test is enough.

Next I move the hero onto the bag and step three frames. The bag must be dead, bleeding and playing "cut". Then I spawn a revive zone at the same spot, with a Trigger_zone whose Trigger is the bag. After three more frames the hero, still standing inside, should have made the zone send "Trigger". The bag must then be alive again with the blood stopped. Last, no engine errors.